The animation internals type registers itself with a type kind and property flags that no longer match the rest of the view model. Its holder type uses a separate extension kind, and the animation-manager extension property carries an extra view flag. Other model types, such as the composite control, view element and copy/paste editor internals, are being brought onto one common type kind with fewer property flags. This type should follow the same scheme so the data layer treats it the same way as its peers. It should still hold the manager on any data object and still refuse to be instantiated.

Right now AnimationInternals builds its DataTypeInstance with DataTypeKind.ExtensionType. It passes DataObjectImpl.ThrowCreateInstanceNotSupported as the factory and LoadTypeMembers as the member loader. AnimationManagerExtensionProperty is typed as object with a null default and flagged View | ExtensionProperty. The other AnimationInternals definition, the one with the static constructor, already differs: it uses an Internal kind and ExtensionProperty | NotLoggedProperty. The related types in the views namespace are all being moved to CompositeType and stripped of their extra flags. So this file is the odd one out, and both AnimationInternals definitions should end up agreeing.

I will switch the kind to CompositeType and reduce the property flags to None | ExtensionProperty. This keeps the same expression shape the sibling files use, and since None adds nothing, ExtensionProperty is the only flag in effect. I am not keeping a dedicated extension kind because the rest of the model is converging on one kind. The holder still cannot be instantiated, because the ThrowCreateInstanceNotSupported factory stays. That means the extension behaviour now rests on the property flag alone. Dropping View may change how whatever reads that flag treats the manager value. I need to check the consumers of the View flag before assuming nothing depends on it. The doc comment still says "Flagged as a view extension property", which is probably worth revisiting. I will also drop the Presentation.Items using, which nothing here seems to need any more; the build will confirm that.

A test should check four things. The registered DataTypeInstance reports CompositeType. AnimationManagerExtensionProperty's flags are exactly ExtensionProperty. Creating an instance of the type still throws. Setting and reading the AnimationManager value on an arbitrary DataObject still round-trips, including a null value. Ideally the test also checks that both AnimationInternals definitions register the same kind and flags.